The code that spawns the networked opponent's character, and the portrait heads in the player creator, contains casts that do nothing. The index is already an integer, and `.transform` already returns a Transform. These casts add noise and may raise redundant-cast warnings. I'd like them gone so the call sites are easier to read, with character creation behaving exactly as it does now.

In both places where `cStageButtons` builds `m_CharacterNetwork`, the prefab is looked up as `m_CharacterPrefab[(int)cNetworkClient.instance.m_NetworkBabyWho]`. A few lines earlier, the same field is passed straight into `cShopItem.instance.GetPartsBoneHolder`. For the array index to compile without the cast, `m_NetworkBabyWho` has to be an integral type already, so the cast is probably a no-op. I still want to confirm its declared type rather than assume it. If it turned out to be an enum, dropping the cast would fail to compile. If it is any other integral type, indexing still compiles without the cast. The same kind of cleanup applies in `xr_rPlayerCreator`: each `(Transform)` wrapped around `cCharacterGenerator.CreateCharacter(...).transform` repeats the type the property already returns.

I am only deleting casts, not adding helpers or changing signatures, because the aim is readability with identical behaviour. Both copies in `cStageButtons` are the same block and need the same edit, as do the head, hit and pull variants on the left and right in the player creator. Other call sites of `CreateCharacter` may carry the same redundant casts and are worth a search. No logic changes, so a test only has to pin two things. The project should still compile. A networked match should still spawn the opponent with the prefab that matches `m_NetworkBabyWho`.